Code-built item-management views fail when the application resource they ask for is defined in a merged dictionary rather than directly in the app's resources, and building their images from a source path fails too. Both should resolve as XAML does, with clear errors for missing keys.

Today `FindAppResource` reads `Application.Current.Resources[key]`. That indexer probably looks only at the top-level dictionary, so a style or colour moved into a merged dictionary counts as missing even though XAML finds it. `TryGetValue` on the same dictionary also searches the merged dictionaries. I want to keep the old contract, where a missing key throws `KeyNotFoundException` carrying the key and a resource of the wrong type throws `InvalidCastException` from the `(T)` cast. So I use `TryGetValue` and throw the exception myself when the lookup fails. The sibling resource helpers in the other item-management views and in `CategorySelectionPage` need the same fix and updated comments.

`ProvideImage` casts the result of `ImageExtension.ProvideValue` straight to `ImageSource`. That value is probably a string path, so the cast fails. Casting to `string` first brings in `ImageSource`'s conversion from string. The other view's `Image` helper needs the same treatment. A null result still needs a look. A test should open a category editor and pick an image, proving that both resource lookup and image creation work when the resources come from merged dictionaries.